Changing a drawing's scale leaves two "DBG" lines that print to the console on every scale adjustment. The related test also only prints values instead of checking them. Stop the diagnostic output from the scale-adjust code so normal runs stay quiet, and make the test assert the outcome instead.

The scale-adjust code writes "DBG adjust rows" with the sheet count from LoadSheetsOfDrawing. It does this before the early return when there are no sheets or ScaleAltered is false. Per sheet, after transforming the figures, it writes "DBG adjustsheet figs" with the figure count and scaleFactorX, then calls MsrmntsCalculation.CalcSheet when there is more than one figure. These lines were probably left in while chasing a scaling bug. They add noise and change no behaviour. I am deleting them outright rather than routing them to a logger, because the data they print is better pinned down in a test.

The logic itself, the early return and the figures.Count > 1 condition, stays as is. The test that printed before-and-after values should assert them. The saved measurement starts at 100. After the scale is set to "12", ScaleX must not be 1 and the saved value must be 100 times the new scale. The sheet reloaded from the database must carry that scale as Xscale. On both the open sheet and the reloaded one, the measurement polyline length divided by Xscale must still be 100 picture pixels.